Some settings made in the settings dialog are lost at the next start. The steel type, the BBS scale and the AutoRebar layer names and colours, for example, are not kept by the options file. Whatever the user confirms with OK should come back after a restart. The tests that change settings must also leave the user's saved files as they found them.

Today OK in CommandOptions calls Files.WriteOptionsToFile, and startup calls Files.ReadOptionsFromFile. Anything that file does not cover, such as the Store's items and the AutoRebarLayers fields, resets every session. I'll give the Store its own file, called Settings, in the same folder as the options file. Store.Save writes name=value lines using the invariant culture. Store.Load runs right after ReadOptionsFromFile and converts every line before it assigns any, so a missing or corrupt file changes nothing. I prefer this to extending the options file format, because the options file is already shared and read elsewhere.

The test base class SettingsRestored currently snapshots and restores only the options file. With OK now writing a second file, it has to capture both paths, and delete each file that did not exist before. The new test should set a steel type, a BBS scale and a layer name, press OK, and then check that a fresh session shows all three.